The shared group context menu has its menu-click handler removed and re-added for every customizable group each time the groups are built. This obscures the intent and makes it easy to end up with zero or duplicate handlers. The menu should have exactly one click handler for its whole lifetime, no matter how many groups use it or how often they are rebuilt.

cntMenu is a single ContextMenu created once, next to its Opened handler and its "Add/Remove Items" entry. Every group built in customized mode with bIsCustomizable set gets that same instance. The loop that builds them then calls RemoveHandler and then AddHandler for _menu_click on the shared menu, each time with a freshly built RoutedEventHandler. Because delegates compare by target and method, the remove probably does match and keep the count at one. But this repeats for every group on every rebuild, and a reader has to reason through delegate equality to trust it. The real invariant, one handler per menu, belongs with the menu's creation.

So I am registering _menu_click once, right where cntMenu is constructed, and moving the explanatory comment there. The group loop only assigns grp.ContextMenu. The handler still listens for the routed MenuItem.ClickEvent, so it keeps running alongside mi_Click. One thing to verify: the handler now exists even when no group is customizable. That should be harmless, because the menu is then never attached to a group. A test should rebuild the groups several times with several customizable groups, click a menu item, and check that _menu_click runs exactly once and mi_Click still fires.